The union blessings panel leaves out the last blessing type. Its list of first-level blessing configs stops one type short of UNION_BUFF_LEN, so players never see or use the highest-numbered blessing. Every type from 1 up to and including UNION_BUFF_LEN should appear.

GetUnionConfigsFirstByType loops with i starting at 1 and running while i < UNION_BUFF_LEN. So type 0 is skipped, which is intended, but type UNION_BUFF_LEN is also skipped. The doc comment even spells this out: with a maximum of 4 it yields types 1, 2 and 3. Types are probably numbered from 1 to UNION_BUFF_LEN with 0 reserved, so the strict bound is an off-by-one that drops the top type. The fix is to make the upper bound inclusive and rewrite the comment so the example lists 1 through 4. Shifting the loop down by one would wrongly bring in type 0.

One thing to confirm is that casting UNION_BUFF_LEN to EBuffTypeInUnion gives a real type. A type with no level 1 row still adds a null entry, as before. Callers that index this list or assume its length still need a look. The union join UI test should check that the Blessings grid now shows one more cell, 7 instead of 6.